The reinforcement calculation forms (CALLAREL803, 807, 808, 809 and others like them) each carry their own copy of the same dropdown option lists: concrete grades C20 to C60, steel strength grades 235 to 500, mesh bar diameters 6 to 16, and mortar grades M30 to M50. Each form also repeats the same bookkeeping after building its frame and when it starts a calculation. These copies can drift apart, and a change to an allowed grade has to be made in many places. The forms should share one definition of these lists and of the common setup and startup steps. What users see and what the forms compute must not change.

Each calculation form's InitializeComponent builds its inputs through the shared CALLAREL701 helpers: NumberBox, ListBox, Count, Option and Frame. The option arrays are still written inline in every form. In this form there is a local grades array holding "235", "300", "335", "400" and "500". The concrete list C20 to C60 is literal inline, and so is the mesh diameter list "6", "6.5", "8", "10", "12", "14", "16". CALLAREL807 and CALLAREL809 have the same literals, and 807 and 803 also repeat the mortar list M30 to M50. After Frame returns, every form sets textBox1.Text to a default member name ("L1" here, "Z1" in 807), wires button1.Click to button1_Click, sets Name to the class name, and hooks Load to copy StaticParameter.formtitle into Text. In button1_Click, after the Refused check, every form does the same four steps: it sets StaticParameter.NMGA from Rallaren0.FMNMGA(keyid, 1, name), clears pictureBox1.Image, calls a form-specific SCSFIG drawing routine, and calls CALLAREL701.ShowPicture.

The problem is duplication, not wrong behaviour. The lists are copied across many forms. The only per-form differences in the setup tail are the default name and the click handler, and the only per-form difference in the startup is the drawing call.

I plan to move the four lists into CALLAREL701 as shared static arrays: Concretes, Steels, Diameters and Mortars. I will widen Frame to take the default name and the click handler, and add a Start helper that takes keyid, name, the picture box and a delegate for the drawing. I use a delegate, not a figure id, because the drawing calls differ in their routine and arguments. Here it is SCSFIG.SFIG13(keyid, 4, b, h, h, b), and 809 makes the same call. A lambda keeps each form's call exactly as it is and keeps the order: NMGA is set first, then the image is cleared, then the drawing runs, then the picture is shown. I leave the rebar diameter list bars (12 to 32) local to this form, because it is not the same as the mesh diameters. The building category list in 807 also stays local, because only one form uses it.

Frame will take over setting Name, so it has to reproduce the current value exactly. The natural choice is the form's runtime type name, which matches the literals "CALLAREL808" and the others, but I need to confirm that. Reading formtitle at Load time has to stay deferred and must not be read during construction, or a title set later would be missed. Wiring the click handler inside Frame must attach it exactly once.

The shared arrays are object[] instances passed to ListBox. I need to check that ListBox copies the items in through AddRange and does not bind to the array, so that one form cannot change what another form shows. The defaults I pass ("C30", "335", "300", "8", "M40") all occur in the shared lists, so each selection still resolves.

Every form that uses these patterns has to move over together: 803, 807, 808, 809 and the rest, along with CALLAREL701 itself. A test should build each form and check three things: the items and selected defaults of each combo box, the form's Name and its title after Load, and the default text in textBox1. It should also confirm that a Start call leaves NMGA set and a picture displayed, in the same order as before.